The preferences class repeats the same open-connection, run, report-error, close-and-dispose block in every method that talks to the configuration database: the sub-unit list, the unit-alive check, the template sub-unit info, the default and full template lists, the template-exists check, and the template insert and statement methods. Each copy is a place where a fix must be repeated and can be missed. I want one shared way to run work against the database, so that every method opens, reports failures and always closes the connection identically, under its own method name, and keeps the results it returns today.

Today each of these methods builds an OleDbCommand, sets its Connection from OpenConnection(), does its reading or writing, catches any exception and passes it to PromptErrorMsg with OutputKey.ErrorOutput, and in a finally block closes the connection if one was set and disposes the command. Apart from whether the catch sets a flag, the body between the open and the catch is the only part that differs. Some methods report success through a RetVal flag that the catch sets to false. Others ignore the failure and return whatever they gathered, such as IsUnitAlive returning whether any aliases were found, or GetAllPreferencesTemplates returning the string built so far.

I'll pull the shared part into one private helper, RunCommand, that takes the method name and a delegate receiving the command. It sets the connection, runs the delegate, reports any exception with that name and gives false, and always closes and disposes. Methods that returned RetVal from that pattern can now return the helper's result directly. Methods that ignored failure simply ignore it, so their return values keep their present meaning. I'm choosing a delegate over, say, a helper that hands back an open command for the caller to close, because the point is that the close and dispose can't be forgotten. A using block per method would still leave the catch and report repeated everywhere.

Two C# rules shape the bodies. First, an anonymous method can't capture a ref parameter. So GetSubUnitListFromDB, IsUnitAlive and GetCurrentTemplateSubunitInfo copy their ArrayList into a local and work on that. Because it is the same list object, the caller still sees every Clear, Add and replacement. GetDefaultPreferencesTemplate takes an int by ref, so I read into a local seeded with the incoming value and assign it back after the call. If nothing is found or the query fails, the caller keeps the value it passed in, as before. Ordinary locals like RetVal in TemplateExists can be captured and set inside the delegate. Second, MethodBase.GetCurrentMethod() inside the delegate would name the compiler's anonymous method, not the public one. So the method name is passed as a literal, and the type name as the literal "Preferences", which is probably what DeclaringType.Name produced. With that, System.Reflection is no longer needed in this file.

Edge cases stay as they are. A failure partway through still leaves a partly filled list or template string, the same as now. A reader left open by an exception is still only cleaned up when the connection closes. OpenConnection throwing still leaves Connection null, and the null check in the finally covers that. GetCurrentTemplateSubunitInfo calls GetDefaultPreferencesTemplate before its own command, so it opens two connections one after another, as it did.

Other files are worth a look for the same pattern further down this class. I should also check that no caller relied on the reflected names in the error header. The test side is already being reshaped: the error-collecting base is split out as ProgramErrorsTest so that tests needing neither a main window nor the fixture can still gather what Prefs.OutputErrorMsg reports.

A test should pin down three things. The read methods still return the same lists and template strings against the configuration database. GetDefaultPreferencesTemplate still writes the default template number back through its ref argument, and leaves it untouched when there is none. And when the database can't be reached, a method such as GetSubUnitListFromDB returns false and exactly one error is collected, probably with a header naming that method rather than an anonymous one.